The test helper that serves a single update offer waits forever for a request. If the code under test never contacts it, the background listener hangs and keeps the port open. The server should give up after a bounded wait, so a failing test cannot leave a stuck listener behind.

Right now ServeOffer starts an HttpListener on 127.0.0.1 with a free port. In the background it calls server.GetContext(), which blocks until a request arrives. When a test fails before the updater reaches the address, or never calls it at all, that call never returns. The using block therefore never disposes the listener, and the thread sits there for the rest of the run. I want the wait to be bounded to 10 seconds.

HttpListener has no timeout on GetContext. So I'll switch to BeginGetContext and wait on its AsyncWaitHandle for 10000 ms. If nothing arrives in that time, I return early, and the using block disposes the server. On success I call EndGetContext and answer exactly as before. The summary comment should mention the 10-second window. A test could check that a server nobody contacts frees its port shortly after the timeout.